The weak-listener helper is called WeakEventHandler, which makes it read like a delegate type rather than an object that listens to WPF weak events. The name should say what the object is, and it should be the same in every view, view model and user control that uses it.

This user control keeps a readonly field, _onChanged, built from a lambda that relays any change on the map as a change of the whole asset through VisualAssetChanged. The comment on the field explains that the weak event manager holds the listener only weakly, so this field keeps it alive. The type is named WeakEventHandler<T>. It is used with PropertyChangedEventManager.AddListener and with EventHub.Subscribe, so it acts as a listener object, not a handler delegate. That mismatch is why I want it renamed to WeakEventListener<T>, which also fits field names elsewhere such as eventHub_ChangedEventWeakEventListener.

I am doing a plain rename and not changing behaviour. The constructor signature stays the same, since it still takes a delegate or an EventHandler<T>. Here that means updating the field type and the construction site. The same rename is needed in every other view, view model and command class that uses the type, and the class itself must be renamed. A build is the main check. It would be worth confirming that VisualAssetChanged still fires after a map change and that the listener is still held strongly.